In the Titan emulator, reading or writing a show property throws NotImplementedException. Any client that queries or sets show-level properties, such as render frame rate or the autosave settings, crashes against the emulator. The emulator should keep show property values and return them when asked, starting with a render frame rate of 40 Hz. Setting a property the show already exposes elsewhere, such as the autosave options, should also update that setting.

Right now GetShowPropertyValue and SetShowPropertyValue both just throw. I want a simple in-memory store keyed by property id, so a get returns whatever was last set. The id key is probably string-backed, since the setter casts it to string and ShowProperties constants serve as dictionary keys. I'll seed RenderFrameRate with 40 so a fresh emulator reports a sensible frame rate. For an id that was never set, TryGetValue leaves the value null and I return a TitanProperty carrying null rather than throwing. Callers that read such a value explicitly will have to cope with that. It's worth checking how TitanProperty handles a null value.

On set, I store the raw value in the dictionary first. Then, for the ids that map onto existing IShow members, I also write through: AutoSaveEnabled, AutoSaveDuration, AutoSaveMaxCount, LockStartUpShowFile and RunStartupPlaybacks. This keeps the two ways of seeing the same setting consistent. The reverse is not handled: a change made directly through those members won't show up in the dictionary. I'm leaving that for now rather than building getters that read live members. The transaction token is unused here.

Tests should cover four things: the default of 40 for RenderFrameRate, a set followed by a get returning the same value, the write-through for each autosave and startup property, and a null value for an id that was never set.